The start scene built for tests leaves the links panel and the room-link list only partly set up. Any test that touches them has to give the list a row prefab and connect row clicks to the panel's click handler itself, and PanelTests, NavigationTests and MapTests each do this in their own way. The scene should come up with both lists ready to use, as the real scene does, so tests exercise the real setup and stop carrying their own copies of it.

PanelTests has a static helper, Links(), that takes LinksPanel.Instance, gives its list a "Row" prefab built with SimpleLanItemRenderer, and adds LinksPanel.OnItemClicked to the list's OnItemClickedHandler. Two tests call it before they fill listLanData and open the panel. NavigationTests does the same for OptionMenuRoomLinks, and MapTests swaps in its own prefab. These copies can drift apart, and a test that skips the helper probably gets a panel that cannot render rows. The fix belongs in StartScene. It should create the LinksPanel and the roomLinks objects, set their prefabs, connect OnItemClicked, and give Toaster its roomLinks. Once the scene does that, Links() adds nothing, and the two tests can read LinksPanel.Instance directly. I prefer this to keeping the helper or moving it into shared test code, because the scene is the one place every test already goes through.

One catch is that the scene now adds the listener. If any test still added it again, each click would fire twice, so every per-test wiring has to go: Links() here, the block in NavigationTests' RoomList, and the prefab line in MapTests. The room list should start inactive because Toaster.ShowRoomLinkList is the thing that shows it, and a test should check that it starts inactive. The existing panel tests are the check for this file: listing by cabinet, ignoring an empty SN, and refreshing after delete should all pass against the scene's own setup.